Clean up needless intermediate variables in the model comparison code. In DispatchPickLines, IsTheSame and IsTheSameIgnoreCarton carry a local flag that is set once and never changed. It adds noise and suggests some branch might clear it, which none does. Behaviour must stay exactly as it is.

Both comparison methods in DispatchPickLines declare `same = true`, then go through a series of checks that each return false early on a mismatch. At the end they return `same`. Nothing ever assigns to `same` again, so the final return is always true. A reader has to scan every branch to confirm that. It is part of a wider tidy-up in the model namespace: values assigned only to be returned, a doubled `(double)` cast, a `Select(i => i)` before `Sum`.

I'll drop the local and return true directly at the end of each method. I won't fold the checks into one boolean expression, because the early-return style already reads clearly and keeps each field check separate. Outcomes stay the same in every case, including when `pick` is not a DispatchPickLines and `m` is null, since that path still goes through `base.IsTheSame(m)` untouched. Existing equality tests should still pass: identical picks give true, and a difference in any compared field gives false.